Alarm patterns of the ordered, non-consecutive type (issue 43) can complete out of order. When a pending pattern is open and an alarm arrives for an element that comes later in the pattern than the next expected one, it still fills a slot. The pattern can then be reported even though its alarms did not arrive in the configured order. Only the next expected element should advance an ordered pattern. Alarms for elements that come early should leave the pending pattern as it is, so a "with order" pattern means what operators expect.

In the pattern look-up, a pending pattern keeps two parallel arrays. pattern_elements holds the alarm codes in pattern order, and element_values holds the alarm ids of the elements matched so far, with 0 marking an empty slot. For the NO_CONSECUTIVE_WITH_ORDER type, the incoming alarm code is matched against the pattern without checking that it is the next one due. So with elements 100, 200, 300 and only 100 filled, an alarm for 300 can land in its slot before 200 has arrived. That defeats the ordering.

The simplest rule that enforces order is that only the first empty slot may be filled. I find the first 0 in element_values with Array.IndexOf and store it in _value_position. If there is no empty slot, or the code expected at that position differs from the incoming Code, I skip this pending pattern with continue. The check sits just before the values array is built, so an out-of-turn alarm never touches the pattern. I prefer this to tracking a separate "next index" counter, because the empty-slot convention already encodes progress. It relies on real alarm ids never being 0, which I take the existing zero-filled arrays to assume as well. An early element is ignored rather than cancelling the pattern. The pattern stays CREATED and can still complete if the right sequence follows within its life_time. In the same file I also guard the black-list mail user lookup so that identifier names without '@' skip the Substring call instead of throwing.

The test opens a pending pattern for elements 100, 200, 300 with 100 already matched (value 50). It then feeds alarm 51 with code 300, followed by alarm 52 with code 200, for the same terminal. The expected element_values are 50, 52, 0, which shows that 300 was ignored and 200 took the second slot. The state must remain CREATED, and PatternLookUp should still return true.